The dungeon gate tests never check a door that belongs to a switch group with more than one floor switch. It is unproven that such a door stays shut until every switch in its group is pressed, and that tapping it does nothing. A regression here would let players skip puzzle doors, or leave them stuck for good, and nothing would catch it. I want a scene test that spawns a door and two group switches around the party and confirms three things. A tap on the door builds no input event. One pressed switch leaves the door locked. Pressing the second switch unlocks it.

The existing gate tests use a helper, FreeNeighbours, which scans the four orthogonal squares around the party. It keeps the ones that are in bounds, carry no party and no object, and whose grid type is PASS. For a two-switch scenario I need the door and the first switch on squares next to the party. The second switch has to sit next to the first switch, so the party can step from one pad onto the other. The helper only looks around Player.Point, so it can't find that square yet.

I'll split the helper. A version that takes a point does the scan. The no-argument version just forwards Player.Point, so every current caller keeps working without edits. I'm choosing this over copying the loop inside the new test because the grid checks should live in one place. I'll place the second pad with FreeNeighbours(on1), filtered so it isn't home. The party's starting square is free once the party moves off it, and I don't want a pad spawned there. One limit: the call is made before any spawning, so it doesn't see the door and pad that go in later. at is next to home and on2 is next to on1, but home and on1 are neighbours, so no square is next to both and the two cannot collide. The test also assumes at least two free neighbours and a suitable square next to on1. That is the same assumption the other tests already make about the entry position.

Setup mirrors how the spawner probably wires a level. I create the gate gimmick and two switch gimmicks, register each as a door/switch pair, and call AssociationDoorSwitchPair so the group gets linked. I then read the dunOpeObjectGate and dunOpeObjectSwitch components and let a few frames pass.

Then I check behaviour in order. First, SelectObject on the door must leave Player.InputEvent null, because a switch-driven door shouldn't be selectable (dunOpeObjectGate.canSelect). Next the party moves onto on1 and I wait until that switch is no longer Busy. I collect the switch states and the gate's Rock flag into one string and expect "switches ON/OFF, door locked True". That way a failure shows the whole state at once. After moving onto on2 and waiting for that switch, I assert the party really stands on on2, which rules out a blocked move being mistaken for a logic failure. Finally I assert Rock is false.

The test writes positions and states to the output, so a failure can be diagnosed without a debugger. No production code changes. If the test fails, the bug is in the group association or the gate logic, and that would need its own fix.